Selecting an item that is already in the outbound list currently does nothing, so users cannot get to the outbound form from it. It should not be added a second time, but the outbound form should still open. The home page's module grid should also lay out reliably.

In the item handler, when `Globe.inventoryData` already holds an entry with the same `ID` as `model`, the branch simply `return`s. That skips everything after the if/else chain, which is probably where the outbound form is opened. So a repeat selection looks dead to the user. I'll leave that branch empty and add a comment saying the item is not added again. Execution then falls through to whatever follows the chain. I want to check that nothing after the chain adds the item, so that duplicates still can't appear. A test should pin down two things: a repeat selection opens the form, and `inventoryData` keeps a single entry for that ID.

In the page layout, `ModuleGrid` is set as `Content` of two `ScrollView`s. One sits in the `stack` grid at row 2 with `HeightRequest = 0`. The other is appended to `content`. A view can have only one parent, so the second assignment probably reparents the grid, which makes the first one pointless. I'll drop the content from the zero-height scroll view and keep the one with the negative top margin, which holds the grid.